A save where the prologue has already been seen, but no stage is cleared and hard mode is off, still counts as a new game on the title screen. Pressing Play wipes that player's progress and replays the intro. Such saves should go straight to scene 2 and keep their coins.

In GameTitle, the Play handler treats a save as new only when define._stageno is 0 and define._hard is 0. In that case it calls reset_gameinfo() and loads scene 6 for the intro. Every other save loads scene 2. The prologue flag is never checked. So a player who has watched the prologue but not yet cleared a stage gets reset and sees the intro again. The fix is to also require define._prologue to be 0 before treating the save as new, and to update the comment to match. I am keeping it as one extra condition rather than a separate branch, because the two outcomes are the same as before.

In TitleTests, the existing case checks that a "stageno=3" save with "coin=500" goes to scene 2 with its 500 coins kept. I'll run that same case once for "stageno=3" and once for "prologue=1". The prologue save should then also reach scene 2 and keep its 500 coins, with no reset. The earlier case, where coin goes to 0 and armyLv03=0 is written to prefs, stays as the check on the reset path.